The DirSync refresh-timer code in the cloud connector manager is hard to read. The fallback interval is written as a bare 5 * 1000. The give-up threshold is another bare 5 that means something else entirely: a count of refreshes, not seconds. A couple of getters also store a value in a temporary only to return it on the next line. I'd like this tidied so the meaning of each number is clear from its name. Timing, retry count and returned paths and streams must behave exactly as today.

Today, when a refresh is requested, timerDs is stopped. Its Interval is set to dirSyncRefreshTime, or to 5 * 1000 if that is zero, and the timer is started again. A separate counter, curRefreshTime, is compared with >= 5. When it reaches that, the request is dropped and dirSyncRefreshTime is reset to 0. The two fives look alike but mean different things. One is a number of seconds that turns into milliseconds for the timer. The other is how many refreshes in a row may find no in-progress event. A reader has to lean on the comments to tell them apart.

I'll name both. One constant stands for a second in milliseconds, so the fallback reads as 5 * OneSecond. The other, MaxRefreshTime, replaces the bare threshold. If those constants don't already exist in the class, I define them there with values 1000 and 5. I keep the >= comparison exactly as it is, so the request is still dropped on the same refresh.

The shared-status-file path getter and GetSharedStatusFileLock each assign to a local and then return it. I return the expression directly instead. In the lock method, File.Open stays inside the try, so an open that fails while the writer holds the file still lands in the catch and the 20 ms retry loop. The related rename of misleading locals, such as ipaddrs to hostNames, follows the same aim and is probably best kept in the same change.

Since nothing should change at runtime, a test should pin down a few things. The interval becomes 5000 when dirSyncRefreshTime is 0, and equals the requested value otherwise. The request is dropped at the same count. The status path still ends in MainPayLoad and then progress.txt.